Several game and ad rules have no test guarding them. These include when a score counts as a new high score (a tie does, zero never does), the info popup going away once a round has ended, and what a tall tower does: it freezes its base, cycles its piece types, zooms the camera and unlocks box types. Screenshot capture, the ad rotation orders in Japan and elsewhere, and premium players seeing no ads are also unguarded. The helper that loses a round can also drop the piece onto the tower. I want these rules pinned down by reliable tests.

The `Lose` helper waits until the swinging piece is more than 2.7 units from the centre horizontally, then taps Core and waits for `GM_READY`. That is enough for a short tower. For the tall-tower scenario I want to test, a piece released at that point may still come down on an existing piece instead of beside the land. My guess is that tall stacks lean or sway, but I would have to check that in the physics. A round that refuses to end would make any test built on `Lose` hang or fail for the wrong reason.

I will tighten the condition instead of simply raising the 2.7 threshold. The swinging piece still has to be past 2.7, and every other piece in `Pieces` also has to be more than 1.1 units away from it horizontally. That makes the release depend on actual clearance from the tower, not on a fixed point that only works for a straight stack. The existing callers keep working, because for a low tower the extra condition is usually already true when the 2.7 one is.

The new tests cover the rules that later work will build on. A parameterised test shows that a score tying a stored `HIGHSCORE` of 1 counts as a high score, shown by the Highscore label and `fx_effect`, while a 0 against 0 does not and shows the Best Score label instead. A second test restarts the engine after one lost round and checks that `Infopopup` is gone and `btn_start` is present. Because `Engine.Reset` is called, the popup decision must come from something that persists, probably prefs.

The tall-tower test does the most. After 14 stacks the first piece's Rigidbody2D is kinematic and the second is not. After 20, the pieces alternate between `direk` with 3 variants and `cat` with 10, and the camera settles at an orthographic size of 10 after half a second. Losing at that height unlocks the paper box but not the steel box. Another run of 30 unlocks steel and records a best score of 30 through `MxOptionMgr`.

The screenshot test checks two things. Nothing is saved when the capture is tapped before a piece swings, or right after one is dropped. Two quick taps while a piece swings produce exactly one "Screenshot saved" log line, and the test deletes that file afterwards so it does not leave it on disk.

For ads, I set `full_banner_state` directly and call `ShowFullAd`, `HideBanner` and `HideRectAd`. Under Japanese, the tests check the order of each rotation, including how IMOBILE and AMOAD hand off to the next network. Elsewhere, the interstitial rotates through AppLovin, Chartboost and AdMob, the banner and rectangle stay on AdMob, and each `GameOver` shows an AdMob interstitial. A premium player produces only the "ShowFullAd" log line and no state moves. I also add a check to the existing best-score test that the first lost round shows exactly one AppLovin interstitial.